The system-configuration methods in the SalonDB class, GetPosInfoDB, UpdatePosSystemConfigToDB and UpdatePosOneValueSystemConfigToDB, each keep their success value in a local named `flag`. Inside the read loop in GetPosInfoDB, the configuration name taken from each row sits in a local named `set`. Neither name says what it holds, and `set` also reads like the C# accessor keyword. Readers of this data-access code have to work out each variable's meaning from context. The locals should be renamed so their purpose is plain. Behaviour, return values and error handling must stay exactly as they are.

All three methods follow the same pattern. A bool local starts as false, becomes true once the body finishes inside the try, is forced back to false in the catch after a message box is shown, and is returned after the finally block closes the DB. That local is called `flag` in every case, which tells the reader nothing. In GetPosInfoDB the loop over system_configure_name rows reads each name into `set`. It is then compared against "Card MID Number", and if no such row exists midNumber falls back to "0000". `set` is a contextual keyword in C#, so it compiles, but it looks like an accessor at a glance.

I am renaming `flag` to `result` in all three methods, so the same concept has one name across the file. `set` becomes `name`, which matches the column it is read from. I considered more specific names, such as `loaded` for the read and `updated` for the writes. I decided against that, because these methods share an identical try/catch/finally shape, and one uniform name keeps them easy to compare side by side. Nothing else in the methods changes.

Every assignment and the return have to move together. That means the declaration, the true assignment after the work, the false in the catch, and the return after the finally, in each method. A missed spot would fail to compile, because it would leave a stray reference to a name that no longer exists. Both names are locals, so callers and other files are unaffected. I have not inspected the lines inside GetPosInfoDB between the declaration and the Card MID loop, so I need to check for any other use of `flag` or `set` in that stretch before renaming. The comment noting that UpdatePosSystemConfigToDB sets true without checking command results stays, and so does the behaviour it describes.

Because this is a pure rename, the tests I care about are behavioural checks that should pass unchanged. GetPosInfoDB should return true and take midNumber from the Card MID Number row when that row exists, and use "0000" when it does not. Both update methods should return false when an exception is raised, and true otherwise.